After a validation run, the cache holds one entry per mark, but nothing lets anyone see those marks. There is no way to list the project's classes from the validation side, to get the cached entries belonging to one class a page at a time, or to fetch the image region of a mark. unloadImage and unloadAll exist but do nothing. A "Check Images" tool needs all of this so a user can flip through each class's marks and spot bad ones. Page bounds are inclusive. An image, once loaded, should be reused until it is unloaded.

Right now the validation handler builds `cache`, a list of entries, each carrying a train set and a mark. It reports progress through the callbacks. `unloadImage` and `unloadAll` have empty bodies, so nothing is ever held or released. The CLI wrapper and the native bridge are already being extended to call `getDNNClasses`, `getDNNImageIndices(Class, From, To)` and `loadImage(Index)` on this handler. So the handler has to supply those three and make the unload pair real.

For classes I take the open project's `classes` from `_main.getProject()` and return an empty list when no project is open. For indices I filter the cache positions whose `mark.classIds` contains the class's `uniqueId`. Then I clamp `From` to zero and `To` to the last match, and take `To - From + 1` items. If `To` ends up below `From` the result is empty, which also covers a class with no marks. The defaults of 0 and `int.MaxValue` give the whole list. I recompute on every call instead of keeping a per-class index, because the cache is small and replaced wholesale on each generation.

For the image I read the train set's image with `DRAVIVIOHandlerImageView.readImage` and compute the mark's region with `getROI`. I clone that region and dispose the full image. A null image or an empty region yields null. I memoize per index in a dictionary, null included, so the same Bitmap comes back until `unloadImage` removes it. Out-of-range indices return null without being cached. Regeneration replaces `cache`, so the loaded map must be cleared first. Otherwise stale regions would sit under indices that now mean different marks. I call `unloadAll()` just before assigning the new entries.

The tests should check the class order "car, bike" and the per-class counts. They should map a bike index to its train set and mark id, and check the region's size and a pixel value. They should confirm that a second load returns the same object and that a load after unload returns a new one. Paging should be checked for inclusive bounds and for clamping at both ends.